The NX add-in's task pane code still depends on the generic Mechatronic UI namespace just to get a window-owner wrapper for the NX main window. The NX add-in should build against its own window wrapper instead. The floating CoDesigner form must still be owned by NX so that it stays above NX and minimizes with it.

Right now, when the task pane form is first shown, the code gets the host's top window handle. If the handle is not IntPtr.Zero, it wraps it in a WindowWrapper from Melnotro.Designer.Mechatronic.UI and passes that to taskpaneForm.Show. Otherwise it passes null. That using exists only to reach WindowWrapper. The NX add-in now has its own IWin32Window wrapper, NativeWindowWrapper in Melnotro.Designer.Mcad.NXAddIn, which the hosting environment service already uses for GetTopWindowHandle.

So I'll drop the Mechatronic.UI import and build a NativeWindowWrapper instead. I'll write it fully qualified, because this file lives in the Mechatronic.NXAddIn.UI namespace, not the Mcad one. The zero-handle check stays, so a missing main window still shows the form unowned rather than owned by a null window. I still need to confirm whether anything else in the add-in references the old WindowWrapper. A useful check is that the form, once shown, has NX's main window as its owner and that the code still restores the form when it is minimized.